The UI test harness closes every modal dialog it sees, so tests cannot get past a folder picker, a Save As dialog or a modal Fonts Tool. The Fonts Tool is left open as a special case, which can stall a test. Tests need a way to drive dialogs, for example choosing OK or Use or typing a save path, so the Fonts Tool's mapping and JAR output can be tested from start to finish.

Right now the timer in `Run` ticks and closes every open modal form except `FontsToolForm`, which is skipped by type. That approach cannot pick a folder in "Browse For Folder" or type a file name into "Save As". Those dialogs always get dismissed, so the code after them never runs. The hard-coded exclusion also means a modal Fonts Tool just stays open. I want the test to decide what happens to each dialog. I'll add a settable `Answer` callback that receives the form. If it returns true the dialog counts as handled, and anything else still gets closed, so existing tests keep their behaviour. The special case for `FontsToolForm` can then go away.

Because the callback runs on every tick, it has to cope with being called again, for example by returning true until the tool has finished indexing. If it did that for a form that never reaches that state, the form would stay open, so each handler has to limit itself to the dialogs it recognises. `Answer` must be cleared in the `finally` block so it cannot leak into the next test. I'll also add two small helpers: `All` walks every control recursively, and `Press` clicks the single button with a given text. Tests should check that a folder picked this way reaches the converter and that Save As writes the mapping and the JAR.